BOM lookups that compare a requested date against VersionEffDate can pick the wrong BOM version or none at all. The date is passed to SQL Server as two-digit-year text, so the result depends on how the server parses that string. I want these lookups to return the same version no matter how the server's date settings are configured.

Three methods in this logic class build a Hashtable of parameters, and each stores the date as date.ToString("yy-MM-dd"). The SQL then compares that text with VersionEffDate. SQL Server has to convert "25-03-07" to a datetime, and the result depends on the session's DATEFORMAT/language and on the two-digit-year cutoff. Year, month and day can be read in a different order, and the century is guessed. So the same call can select a different top 1 row, or fail, depending on the connection.

The simplest fix within the existing string-parameter pattern is the unseparated yyyyMMdd form, which SQL Server reads the same way under any date setting. Passing a DateTime parameter would also work, but I'm not sure the helper that consumes the Hashtable types its parameters, so I'll stay with text. The first method's comment needs updating to match. Other queries elsewhere in the project probably format dates the same way and still need a look. A test should run these lookups under different SET DATEFORMAT / SET LANGUAGE settings and for dates near the two-digit-year boundary, and check that the same BOM version is returned each time.